The UI tests can drive the main window, but they can't reach the mail editor the program opens, or read its controls. So there's no test that writes a message, sends it, and checks that it lands in Sent and comes back on receive. That path needs to be testable end to end.

Right now AppSession.Field reads a member only from FormMain. It looks first for a property, because WithEvents controls are properties, and then falls back to a field, always on Form. A test that opens FormMailEdit through menuMailNew_Click has no way to find that window or set its textTo, textSubject or richDisplayText. I'll lift the lookup into a shared helper, Member, that takes any target and uses target.GetType() in place of the fixed FormMain type. Field then just calls Member with Form. To find the editor, a shared OpenForm(Of T) walks Application.OpenForms and returns the first window of that type, or Nothing when none is open.

Walking OpenForms is simpler than hooking the program's window creation. If the editor fails to open, the test fails on a null reference, which is probably acceptable. The new test should pin down four things: Send empties after sending, Sent holds the subject, the mailbox count reaches 1, and a later receive shows the body.